Adding a prior-year funding row to the temporary Refundo table fails today. The insert statement that `Add` builds on the TEMP_REFUNDO_PRIOR_YEAR_FUNDING table is not valid SQL. Its column list is still in an unfinished placeholder form, it has an empty VALUES clause, and it leaves out the table's own ID and the link to the related PR prior-year funding record.

`Add` should produce a working INSERT that includes those ID columns and writes every field of the record. Text containing apostrophes, such as taxpayer names, must not break the statement. Without this, nothing can be staged into the table.

Right now `Add` starts the statement with the INSERT INTO header. It then appends each column name wrapped in curly braces, back to back with no separators, so the text reads like `{PRIOR_YEAR_ERO_EFIN}{PRIOR_YEAR_FUNDING_TAXPAYER_NAME}…`. After that it appends `) VALUES (` and immediately `)`. The result has a malformed column list and no values at all, so the database rejects it. The statement also never mentions `TEMP_REFUNDO_PRIOR_YEAR_FUNDINGID` or `PR_PRIOR_YEAR_FUNDINGID`, even though the entity carries `TempRefundoPriorYearFundingID` and `PRPriorYearFundingID`.

I'll keep the brace-token style, because the sibling table classes use the same one and I'm fixing them in the same way. I'll add the two ID tokens at the front of the column list. Once the column list is complete, one pass turns `}{` into `], [` and the remaining braces into square brackets. That pass has to run before `) VALUES (` and the values are appended, so any braces inside user data are left alone. Then I append one quoted value per column, in exactly the column order.

The IDs go in through `ToString()`. The string fields go through `?.Replace("'", "''")` so an apostrophe in a name or EFIN doesn't end the literal early. Every value is followed by `", "`, and I trim the last separator with `sql.Length -= 2` before the closing parenthesis.

A few edge cases need care. A null string property turns into an empty quoted string, not NULL, which probably matches how the other tables behave. The date and amount fields on this entity are used as strings, so they pass through unformatted. That differs from classes whose typed dates get a `yyyy-MM-ddTHH:mm:ss` format, and it still needs a look against the column types. The column names and the values must stay in the same positional order: ten columns, ten values.

A test should assert the exact generated SQL for a fully populated record. It should check that the column list is bracketed and comma-separated, that there is no trailing comma, and that an apostrophe in the taxpayer name comes out doubled. A second case should cover null string fields and confirm they come out as `''`.